The code that shows file sizes and icons in the preview panels is cluttered with redundant conversions and throwaway temporaries. Tidy it so it reads plainly, without changing what users see: the same icons, names, sizes and dates.

The size getter formats `sizeInBytes` with `Scan.SizeSuffix` after an explicit `(long)` cast. The unsupported/too-large notice declares a null `ImageSource`, runs `_person.ullSize` through `Convert.ToUInt64` into a local, and passes that to `ListImage` before assigning the image. If `ullSize` is already a `ulong`, that conversion is an identity step and the locals only add noise. I plan to pass `_person.ullSize` straight to `ListImage` and assign the result to `UnsupImage.Source` in one line. I also plan to drop the cast in the getter. The same pattern repeats in other preview paths, so I'll clean those up together, along with a few unused `ulsize`/`filesize` locals.

This only keeps behaviour if the types line up. I still need to confirm that `ullSize` is a `ulong`. If it were signed, `Convert.ToUInt64` would throw on negatives, and dropping it would quietly change that. I also need to confirm that `sizeInBytes` already fits a `SizeSuffix` parameter without the cast, so that no other overload gets picked. I'm leaving the `(long)_person.ullSize` on `UnsupSize` alone here. A test should check that the formatted size text and the chosen icon stay the same for zero-size files, ordinary files and very large files.